DataChunk keeps its own private copies of the separators used in the PlayerPrefsWrapper export format ("-key-", ".type.", "=value="). If the wrapper's format ever changes, chunk dumps would silently stop matching. DataChunk should always produce exactly the format the wrapper reads and writes.

Right now DataChunk declares three private constants that mirror the export format of PlayerPrefsWrapper. SetEntry builds each entry as key + ".type." + the int value of the DataType + "=value=" + value, and the dump method joins the entries with "-key-". The only thing tying these strings to the wrapper's own static fields is a comment. Nothing checks that the two copies agree, so an edit to one side would break round-tripping without any error.

My plan is to make the wrapper's static fields internal and have DataChunk reference typedKeysSeperator, keyTypeSeperator and keyValueSeperator directly, then delete the duplicates. I prefer this to making the fields public because only code inside the assembly needs them. It also keeps a single source of truth without moving the format into a new shared type. Those fields are mutable statics, not constants, which is probably acceptable because nothing should reassign them. A test should dump a chunk holding a couple of typed keys, check that the result is joined with the wrapper's separator, and confirm the wrapper's import parses it back.